When an entry is created from an existing one, its PayTaxToll value comes from the source's IncludeTaxToll. A source that only includes tax and toll therefore produces a copy that pays them. Copies should keep the source's own pay setting so that tax and toll handling is not changed by copying.

This constructor copies Comment, GoodType, IncludeTaxToll and IsReturned from oldTTMS one-for-one. PayTaxToll is the exception: it is assigned from oldTTMS.IncludeTaxToll. The existing comment defends this by saying IncludeTaxToll reads true whenever PayTaxToll is true. That only covers one direction. When PayTaxToll is false and IncludeTaxToll is true, the copy ends up with PayTaxToll true, which is a different meaning from the source. The fix is to read oldTTMS.PayTaxToll directly, the same way the neighbouring fields are copied, and to reword the comment to match. I don't want to derive the value from IncludeTaxToll in any form. Any coupling between the two flags probably belongs in their own property logic, not in the copy step.

A test should cover three source cases. An include-only source must copy with PayTaxToll false. A paying source must copy with PayTaxToll true. A source with neither flag must copy with both false. IncludeTaxToll must be copied unchanged in every case. I still need to check whether the PayTaxToll setter has side effects on IncludeTaxToll, because those could make the result depend on assignment order.